The callback handlers that the game engine uses to ask the host for values, images and sounds compare their arguments against bare integers (0 through 9, -1 and -2). A reader cannot tell that 1 means the random seed or that 7 means the speech balloon without cross-checking the engine side, and a renumbering there would silently break the host. The handlers should compare against the engine's own named request, image, sound and preference identifiers. Every request, image type and sound id must behave exactly as it does today.

Right now procGetValue walks an if/else chain on whatRequest with the literals 0 to 7. It returns the current tick for 0, the system value in slot 2 for 1, MAIN_NUM_PIC_WATER for 2, the number of card backs for 3, a blend count of 24 or 3 for 4, 2 minus the current back for 5, and the trump for 6. procSetValue only accepts request 1 and writes it to system slot 2. The image handler tests imageType against 6, 7, 8 and 9. The sound handler treats -2 and -1 as mute on and mute off, and it checks game preference 9 before playing anything. Every one of these numbers is a contract with the engine, but nothing in this file says so.

The problem is readability and coupling. These identifiers are defined by the engine's protocol, and the engine probably already names them on gameEngine. Because this file repeats the raw values, the two sides can drift apart unnoticed, and anyone reading the code has to keep the meaning of each number in their head. There is also a second kind of number here: the 2 passed to mainSystemProcs is a system-slot index, not an engine request. I want it to have its own name, VALUE_RANDOM_SEED, so that "request 1" and "slot 2" are no longer confused.

I'll keep the existing if/else structure and only swap each literal for gameEngine.REQUEST_*, gameEngine.IMAGE_*, gameEngine.SOUND_MUTE_ON/OFF and gameEngine.GAME_PREF_MUTE_ON. A switch would be tidier. So would an enum. But the callback signatures take plain ints, so an enum would spread into the engine interface. A switch also requires compile-time constants, and I haven't confirmed these are const rather than static readonly. A pure renaming is easy to review, and behaviour stays identical. I'm leaving request 7 as a literal for now, because I'm not sure a matching name exists.

Since only this file changes, I must confirm that every gameEngine constant I reference already exists and has exactly the value it replaces. That means REQUEST_CURRENT_TIME is 0, RANDOM_SEED 1, NUM_WATER 2, NUM_CARD_BACKS 3, NUM_BACK_BLENDS 4, CUR_CARD_BACK 5 and TRUMP 6. It also means IMAGE_SUIT is 6, BALLOON 7, HAND 8 and FIREFLY 9. SOUND_MUTE_ON must be -2, SOUND_MUTE_OFF -1 and GAME_PREF_MUTE_ON 9. VALUE_RANDOM_SEED has to resolve to 2 from this class or its base, and I need to check where it is declared. One point deserves care: REQUEST_TRUMP and IMAGE_SUIT share the value 6, but they are compared against different parameters, so that causes no conflict.

Ordering matters in the sound handler. The two mute checks still have to run before the splash, mute-flag and preference checks, so that toggling mute works even when nothing would play. I'm only splitting the long preference condition across two lines. The comments that mention "request 1", "slot 2", "-2" and "-1" remain accurate, though they now duplicate the names. The balloon bounds adjustment in the bounds branch also keys off IMAGE_BALLOON, so both balloon checks must use the same constant.

A test should feed each request id into procGetValue and check that the result matches the old mapping, especially that request 1 reads system slot 2. It should also check that procSetValue with the seed request writes slot 2 and ignores every other request. For images, each type should return the expected menu picture, and the balloon bounds should still grow. For sound, -2 and -1 should toggle mainMuteSound, and the mute preference should still suppress playback.